When the service stops after an entry has been queued for the tracking index but before it is written to the index file, that entry is lost for good. The next start loads the index, finds no scan marker because the last scan completed, and never indexes the store folder again. The file on disk then has no index entry until someone forces a rescan. The wanted behaviour is that entries still waiting to be written count as unfinished work, so the next start indexes the store folder again, the same way it already does after an interrupted scan.

Right now the "<index file>.scan" marker only tracks the scan. RequireScan sets _scanPending and creates the marker. The flush path removes the written batch from _pending and then deletes the marker when neither _scanPending nor _scanRunning is set. TryAdd only appends to _pending in memory. So after a finished scan the marker is gone, and any entry added later lives only in memory until the next flush. If the process ends before that flush, Load sees no marker and reports that no scan is required. I could add a second marker or journal the pending entries themselves. But the existing marker already means "the folder has to be indexed at the next start", and a full rescan recovers unwritten entries without any new file format. So I'll broaden what the marker means rather than invent another mechanism.

In practice I'll pull the file creation in RequireScan out into a WriteScanMarker helper and call it from TryAdd when _pending goes from empty to one entry. That keeps the cost down to one file check per batch rather than one per entry. On the flush side, the delete has to stay off while entries queued after the batch are still waiting. I'll move the RemoveRange and the delete together under _pendingLock and require _pending.Count == 0 as well as complete. Without that, a TryAdd arriving between the removal and the delete could see an empty list, find the marker still there, and then lose it to the delete. The swallowed exception's comment and the Load detail text need rewording so they mention unwritten entries, and the class summary has to describe the wider meaning.

A test should load an index, run a scan to completion so no marker is left, then call TryAdd without flushing, and check that a fresh instance's Load reports ScanRequired. One edge case remains: if writing the marker fails, the entry stays pending in memory only, which is the same best-effort behaviour as today.